Every test method in the suite starts with a sequence prefix such as Job22_ or Job1_, followed by a descriptive phrase. The numbers bring nothing to the test runner's output or to understanding a failure. They also tie each test to a running count across classes, already broken by gaps where the count does not match the class. Each name should be only the behaviour phrase, so the names read cleanly in reports and nobody has to keep a global numbering in step when tests are added, moved or removed.

Every test in TimerTests carries a JobNN_ prefix, Job22 through Job29, before a sentence describing the behaviour. Examples are Job22_DelayEnableTurnsTargetsOnAfterTheDelayCountedInPlay and Job29_WigCatcherPinsOnlyTheTailAndReReleasesAfterItsTime. PlayTests, GimmickTests, CreatureTests and HazardTests follow the same scheme. The numbering runs across all of them, with gaps where it lands in a class it does not match. Job16, the flame test, sits in HazardTests after Job14, while CreatureTests jumps from Job15 to Job17. So the prefix is a fragile global index. It does not describe grouping, and it has to be kept in order by hand.

The fix is to drop the prefix and keep the descriptive part as the whole method name. I considered renumbering per class, or adding a DisplayName on the Fact attribute, but both keep an ordering nobody relies on. xUnit does not order by name, and the bodies never refer to the numbers. The behaviour phrase is already a complete, unique identifier within its class, so the bare phrase is enough.

I make the rename in all five test classes together, so none is left with the old convention. Only the method names change. The Fact attributes, the Open() calls and every body stay as they are, so the assertions are untouched. I still need to search the project for any reference to the old names, such as a test filter in a script or CI config, a comment, or a document that lists the jobs. Any of these would probably break silently after the rename. I also check that no two stripped names collide within a class. Since each phrase differs, that looks fine.

No new test is needed. The check is that the suite builds and the runner discovers the same number of tests as before, now under the new names, with the same pass results. If a filter somewhere depended on the Job prefix, discovery counts would drop, and that is the thing to watch for.